When a fiscal reservation has been released and the same client reference asks for a number again, the store hands back the old Released row unchanged. The new number drawn from the block is never recorded, so the sale cannot hold a fresh Pending reservation, and sequential numbers go missing from the local record. A released reference taken again should get the new number, access key and a Pending state. The sale persisted afterwards should carry that number, so every number drawn is accounted for.

Today the insert in SqliteFiscalReservationStore uses INSERT OR IGNORE keyed on ClientReference. Whatever row already exists wins, whatever its state, and the method then returns Get(clientReference). For a Pending or Committed reservation that is what I want, because repeated assign calls must be idempotent and must not burn a second number. For a Released row it is wrong. The caller has already drawn a new sequential, document number and access key, and those values are thrown away. The reference stays Released with the stale number, and the drawn number is recorded nowhere.

I am switching to an upsert, ON CONFLICT (ClientReference) DO UPDATE, guarded by WHERE PosFiscalReservations.State = $released. Only a Released row is overwritten. Pending and Committed rows still fall through untouched, and the returned row stays the stored one. The update replaces SessionClientReference, Sequential, DocumentNumber, AccessKey, State (back to Pending) and CreatedAtUtc. It clears SettledAtUtc, so a reopened reservation does not look settled. I prefer this to deleting the released row first and inserting again, because one statement keeps it atomic. I also prefer it to leaving the check to the caller: the store already owns the "insert unless present" rule, and I need a new $released parameter bound to FiscalReservationStates.Released. I am updating the class summary to describe the new behaviour.

The test should release a reference, assign again with the same clientReference and session, and check that the state is Pending. It should check that the documentNumber differs from the first assignment, and that persist-sale returns the new documentNumber. Other layers that look up the reservation by reference probably pick up the new row without changes, but that still needs a look.